Copying print header/footer data from a source SQLite archive no longer lines up with the database wrapper, which now addresses its connections and transactions by index. The copy should keep reading from the source archive's first connection, inside a transaction on that same connection.

Right now the copy routine builds a helper FileTestataPiedeStampe and points it at the source archive through dbSourceSQLite.GetPtrConnessioneSQLiteNetCSharp() and dbSourceSQLite.StartTransazione(), both without arguments. Between those two calls it runs QueryDefault; it then opens a command at slot 0 and reads rows until Read returns false. Since the wrapper now selects connections by index, the argument-less calls no longer say which connection is meant. The reader could end up on a different connection from the one that holds the transaction.

I am passing index 0 to both calls, so the connection and the transaction come from the same slot. That slot probably matches the single connection the old calls used. The FileRipartizioni copy gets the same fix, and the other copy routines that use the parameterless forms probably need it too, so I still need to search for them. A test should copy header/footer rows from a populated source archive and check that every row arrives in the destination.